Importing users from a workbook with many tables looks up the Users project again for every table. The lookup result is the same each time, so the repeated calls only add overhead. The project should be fetched once per import run, and import behavior should stay unchanged.

In the user import loop, each DataTable calls `_session.Projects.Get(VNProject.ProjTemplate.USERS)` inline so it can pass the project to `ExcelDataConverter.LoadAdditionalMappings`. The template argument never varies inside the loop, so every table after the first repeats the same lookup. That lookup probably goes through the session and could be a round trip. I'll do the lookup once, right after `CommitLog` and before the `foreach`, store it in a local `users`, and pass that local on each iteration. I'm not caching it on the class instead, because a field would outlive the import run and could hold a stale project between calls.

One edge case: if `Get` throws or returns null, that now happens once before any table is processed. Today it would happen on the first iteration, which comes to the same thing unless `tables` is empty. In that case the lookup now runs when it didn't before. Whether that matters depends on what `Get` does, and I still need to check that. Nothing else needs to change. A test should confirm that multi-table imports map the same fields as before and that `MappedFields` is trimmed back after each table.